The launcher tests fall short of what the main window now does. When cover art sits in an "art" folder next to the app, the window should show that background and hide the typed title. Nothing checks this. The settings round-trip test never turns on the unlock-all option. Its expected list of summary chips is also out of date. I want the tests to cover both behaviours so regressions are caught.

The first job test runs a disc check, then reopens the window and only asserts that the status text starts with "Ready" from the launcher.json cache. It never looks at the background art path. I want the second Open() to find art/background.png under AppContext.BaseDirectory. Then BackgroundLayer should be visible and TitleWordmark hidden. The simplest way to get a real PNG is to render a tiny RenderTargetBitmap at 16 by 9 and save it. The test runs inside the Avalonia headless context, so that should work without fixtures on disk. The folder lives in the shared base directory, so other tests would see it if it stayed. I delete it recursively in a finally block, so a failed assertion doesn't leave art behind. I keep the window in the existing local rather than discarding it, so the status, background and title checks all hit the same instance.

The settings test sets widescreen, smooth rate, CD speed and fast boot, then saves and reads back mods and the settings file. I also want it to switch on UnlockAllToggle before saving, so the chip strip reflects that option. The expected chips become "Unlock all", "Widescreen 16:9", "Smooth motion". Unlock all leads, and the CD speed chip no longer shows. That is probably how the chip builder orders and filters things now, and I should confirm it against the window code rather than assume. The persisted-value assertions stay as they are.